Some local names in the view and sheet code do not match what they hold. The crop-loop grouping uses `cloop` for a single curve, and similar mismatches appear elsewhere. Rename them so the code reads correctly and maintainers are not misled. Behaviour stays the same.

The loop over `cropLoop` names each item `cloop`, which reads as if it were a whole curve loop. It is one `Curve`. The loop takes its `Direction()`, folds that into a rounded quarter-turn angle, and puts the curve into the `curvesByDirection` bucket that matches an angle already in `rotURads`, or starts a new bucket. I'll rename the loop variable to `curve` and update its three uses: the direction call and the two places where it is added to a bucket.

This is a rename only. The bucketing and rounding stay as they are, so no edge cases change. The loop body has to be renamed consistently or it won't compile. The same naming cleanup, such as `r2` becoming `nearest` and the swapped left/right crop border names, goes into other files. A behavioural test isn't really needed. Existing tests, if there are any, should still pass and show that the grouping by direction hasn't changed.